The serial-number picker shows no serials, or the wrong ones. It should list every serial of the chosen product that is in stock in the chosen warehouse. Without that, a line can't be tied to a real serial number.

The picker's Load builds a filter on 商品ID, 仓库ID and "库存数量>0". Under the 个别计价法 cost method it also requires 进价 to match. Serial records carry a 状态 column, and an in-stock serial is marked 在库. A stock quantity probably isn't the field that tells whether a serial is available, so the quantity test drops serials that are really in stock. I'll replace it with a match on 状态, quoted as a string, using the existing in-stock constant g_常量.int_In. That way the status text isn't written out again here. I'll leave the product, warehouse and 进价 parts of the filter as they are.

A test should add serials for one product covering four cases: in stock in the target warehouse (SN1), in stock but already used on another line (SN2), with an empty status (SN3), and in stock in a different warehouse (SN4). After Load with SN2 in _str_不显示序列号, the grid should show only SN1. Pressing OK should keep ",SN1," in _str_序列号s.